Both enums carry extra member names that the pages and the model use: echoTransaction, rtmTransaction, Standard, Extended, RtmTransfer, CardInstallation and others. Each gets its own auto-numbered value instead of the value of the transaction kind or state it means. Code that sets one name and checks the other never matches. The alternate names should mean exactly the same values as the kinds they stand for, without having to rewrite every caller.

In the first enum, after FailedTransaction = 9, the members TransactionCancelled, echoTransaction, rtmTransaction and rtmTransactionStarted are numbered in sequence. So echoTransaction and rtmTransaction are new values, unrelated to the EchoTransaction and RTMTransaction members they are meant to match. The transaction-kind enum has the same problem. After EchoAndRtmTransactionExtended = 4, the names CardInstallation through Standard take sequential values, so Standard is not equal to RtmTransaction and Extended is not equal to RtmTransactionExtended. Any comparison or switch that mixes the two spellings quietly fails. I will make each alternate name an alias by assigning it the canonical member: the 1000 variants map to the extended kinds, RtmTransfer and Standard map to RtmTransaction, and CardInstallation maps to EchoAndRtmTransaction. Renaming every caller to the canonical names would also work, but aliases keep all the existing code compiling and put the mapping in one place, with a comment explaining it.

This has consequences. rtmTransactionStarted moves to directly follow TransactionCancelled, and I need to confirm that its new number does not collide with another member and that it is not persisted or sent anywhere. Any switch that has case labels for both an alias and its canonical name will now fail to compile as a duplicate case, so I still need to check for that. ToString() and Enum.GetValues will behave differently because several names now share one value. Tests should assert that each alias equals its canonical member and that rtmTransactionStarted stays distinct from the other states.